In the volcano rock spawner's Spawn method, the locals are named num, num2, num3 and gameObject. These names hide what they hold: the first and last rock pool ids, the chosen id, and the spawned rock. Rename them so the method is easy to read and maintain, with no change in behaviour.

Spawn picks a rock id at random. It calls the int overload of UnityEngine.Random.Range with 19 and 24 + 1, because the upper bound is exclusive, so ids 19 through 24 can all come out. It then calls ChangeEnumPosition, sets the x of v3_TempPosition from GetXSpawn, and spawns that id from scenePlayController.poolManager. The spawned object is registered in listObjectController, given Init with the temp position through RockDeco, and activated. The existing comment already explains the +1. The names num, num2 and num3 force a reader to work all this out, and gameObject is so close to the Component property of the same name that it is easy to misread.

I'll use firstRockId, lastRockId, rockId and rock. Pulling the bounds out into class constants is an option, but a rename keeps this change local and purely cosmetic. The values, the +1, the order of calls and the activation must stay exactly as they are. Behaviour doesn't change, so no new test is needed beyond checking that the project still compiles.